The description text box in the dialogs is named textBoxDesrciption, which is a typo. It makes the control hard to find by search and looks sloppy in the code. It should be spelled correctly everywhere it is used. Saved settings and on-screen behavior must stay exactly as they are.

In the preferences form, FormPreferences_Load fills textBoxDesrciption from Properties.Settings.Default.Description. The save path writes it back, and the comment there notes that this updates only in-memory settings until Settings.Default.Save runs. The new-mail dialog uses a field with the same misspelling in three places: its Description property getter, FormNew_Load, and the code that remembers the last To, Folder and Description values. Each of these forms declares, creates and lays out that field in its designer file. The fix is a plain rename to textBoxDescription. I rename both forms together so the name stays consistent across the dialogs, even though each form has its own field. The designer code also sets the control's Name string, so I change that too.

The setting key Description keeps its name, so stored user values still load. The public Description property on the new-mail dialog keeps its name as well, which means callers need no changes. I still need to check the project for other references to the old name, such as resx entries or resources keyed by the control name. There is no logic to test here. A successful build, plus confirming that the description still loads and saves on both forms, covers it.